The AI ball script is hard to read. Its field and local names say nothing about what they hold. `rno` is the random offset added to the exact goal force. `cvalue` is the resulting Z impulse. `fbr` is the sixth-throw bonus roll. `FireBall_2X` is not a doubling at all: it holds a flat bonus of 4, 8 or 10 points that is added to the score.

The ask is to give these descriptive names, matching the naming used in the related AI and game manager scripts. Gameplay, scoring and the debug output must stay exactly as they are. This is purely a readability cleanup for the next person who tunes difficulty or bonuses.

Today the AI's throw picks a random float per difficulty flag. Hard uses ±0.01, medium ±0.02 and easy ±0.07. The value is stored in `rno`, and `cvalue = Exact_goalforce + rno` is fed as the Z component of the relative impulse, with X 0.1 and Y 6.3. On a goal, every sixth throw rolls `fbr` in 0..2. The roll maps to 8, 10 or 4 in `FireBall_2X`. A third consecutive goal overrides that with 4. A direct goal adds the bonus plus 3, and a rim or board goal adds the bonus plus 2 or 3. Ground contact zeroes the bonus.

None of that logic is wrong. The problem is that the names hide it. "FireBall_2X" suggests a multiplier, but the code always adds it. "cvalue" and "rno" are opaque.

I'll rename `rno` to `offset`, `cvalue` to `goalForce`, `fbr` to `bonusRoll` and `FireBall_2X` to `bonusPoints`. These line up with the vocabulary I'm using in AIController, where the integer offset and the static force field get the same names. They also line up with GameManager, whose bonus roll becomes `bonusRoll`. That way one concept reads the same across scripts.

I considered turning `offset` and `goalForce` into locals, since they are only used inside the throw method. I'm keeping them as private fields for now. Changing their lifetime is a behavioral question, however small, and this pass should stay a pure rename.

I'm also deliberately leaving the string literals alone. That covers the "____ fireball" text in the Debug.LogError call and the " ai shoots " print. Log text is something people may grep for, so changing it belongs in a separate decision. The same goes for the odd `Debug.LogError` for a non-error.

Edge cases to watch are purely mechanical. Every occurrence must be renamed, including the two ground-contact resets. One sits in the unconditional Ground check and one in the first-touch block. Nothing else in the class may already use the new names. `bonusPoints` is a private instance field, so other scripts shouldn't reference it. Still, `ContinuesShoots` and `tshoots` are public statics and stay untouched. That leaves external references intact.

Unity serializes public fields, but `FireBall_2X` and the others are private and non-serialized. So renaming them shouldn't drop any inspector values. I should confirm no scene or prefab relies on them anyway. The same holds in AIController, where `goalForce` is a private static.

Alongside this, AIController gets the same renames. I'll also drop its unused `pos_diff` and `distther` computations, which never fed the impulse. posCheck gets clearer parameter names, `_rotation` and `_ball`. GameManager renames `ii` and `jj` and the `DummyCount` parameter. I still need to check the remaining GameManager uses of the old names after the bonus block.

There's no behavior to change, so a test should pin down equivalence. For a fixed random seed, the impulse applied on each difficulty must be identical before and after. For a scripted sequence of throws, the score must match too. That sequence should hit the sixth-throw bonus for each roll value, the third-streak override to 4, and a direct and an indirect goal. Ground contact should leave the bonus at 0 for the following shot. If those numbers match, the rename is correct.